The participant list's role labels depend on bare numbers (10, 11, 50, 254), and the assistant-role constant in the participants window repeats 11. Role codes should be referenced by meaningful names shared across the receiver, so the labels stay correct and readable if codes change.

Right now TeacherAppearance picks the Korean role label by switching on participant.Role against the literals 10, 11, 50 and 254, with everything else falling through to "학생". TeacherParticipantsWindow has its own AssistantRole byte set to 11. These magic numbers say nothing about meaning and are duplicated, so one place could drift from the others. A USER_LEVEL_CODE enumeration already names these levels: TEACHER, SUB_TEACHER, WATCHER and GUEST. I'll cast Role to it and match on the named members, keeping the labels and the "학생" default the same.

I keep AssistantRole as a byte constant and assign it (byte)USER_LEVEL_CODE.SUB_TEACHER, so its callers don't change. I still need to check that the enum values really are 10, 11, 50 and 254 and that its underlying type allows the byte cast. A test should confirm each of those four codes gives the same label as before, and that an unlisted code still shows the student label.